The user search page crashes when no company row is selected in the company grid: it fails reading the selected company's ID. Searching should work without an explicit selection. Also, the user ID field should never be editable, since it identifies the record.

In the search path, the code builds the where clauses from TextBox1 and TextBox2, then reads dgdCompany.SelectedItem.Cells[0].Text and parses it as the company ID. If SelectedIndex is -1, SelectedItem is null and this throws. A stale index that is at or beyond Items.Count after a rebind can fail the same way. Rather than skipping the company filter, I'll fall back to selecting the first row when the index is -1 or not below Items.Count. That keeps the existing nCompanyID filter. If the grid has no items at all, SelectedItem probably stays null, so that case still needs a look.

SetUserStatus currently turns txtnUserID on or off with DisplayFlag, like the other fields. The user ID is the record key, so it should stay disabled in every mode while the other fields still follow DisplayFlag. Tests should cover a search with no grid selection, which should filter by the first company, and check that the ID box stays disabled after SetUserStatus(true).